The tests can now drive the app through real registration: sign up with an e-mail, enter the confirmation code, get a certificate, reach the main screen. But the code only appears in the chat server's log, and that log is read by the test process. The app runs as a separate child process and cannot see it. A scenario running inside the app needs a way to ask for a line from the server's log, such as the e-mailed code, and wait for the answer. If none arrives, it should get an empty result instead of hanging.

Today RunApp starts the child with `dotnet exec` through Start. Start redirects stdout and stderr only. Both streams are collected into an output list, and RunApp then waits up to 180000 ms for the child to exit. Nothing flows from parent to child after launch. The arguments are fixed before the code exists, because the server only logs the confirmation code once the child has registered. The server-log reader, WaitForLog on ChatServerProcess, lives in the parent, so the child needs a question-and-answer channel over its standard streams.

I will redirect stdin in Start and define a prefix marker. A child-side helper, AskServerLog, writes the marker plus a regex pattern to stdout and blocks on Console.ReadLine. It treats a null read as an empty answer. In RunApp, the stdout handler watches for the marker. When it sees one, it calls WaitForLog with the pattern on a background task and writes the first group back to the child's stdin. The handler runs on the output reader's callback, so the wait must not block it; that is why the work goes to Task.Run. The handler can also fire before Start has returned the process object. I will therefore publish the process through a TaskCompletionSource that is set right after Start returns, and the background task awaits it.

Edge cases: if WaitForLog times out it throws an XunitException. I will catch that and answer "" so the child can fail on its own terms instead of hanging until the 180-second limit. Other exceptions, or a write to stdin after the child has exited, are not handled here; that probably still needs a look. A pattern without a capture group yields "". A test should register through AuthActivity/RegisterActivity in a child, fetch the code this way and reach MainActivity. The new SignedIn.Register, used by SignInTests, is probably where that happens.